The signature check reports a file as signed by the maker whenever the certificate's common name merely contains "WELLETEC" and "JSC" somewhere. Other names that include both words are wrongly shown as the maker's. Only the exact name "WELLETEC JSC" should be accepted.

Right now the code takes the first comma-separated component of the certificate Subject, trims it, and drops the leading three characters (the "CN=" prefix) to get X509DN. It sets SignatuireStatus to SignatureOK when X509DN contains both "WELLETEC" and "JSC". Because these are two separate substring tests, many common names that are not the maker's still pass. I am replacing that with a plain case-sensitive equality test against "WELLETEC JSC". A case-insensitive or trimmed comparison would be looser than the requirement, so I am not using one. The comment needs updating to match the new rule.

The same substring test appears in the view model's PatchSignCheckStatus path, so I am changing it there too. Otherwise the two places would disagree about the same file. One edge case: the Trim runs before Substring(3). Any space after "CN=" therefore stays in the name, and such a name will now be rejected. Tests should check three things. The exact name gives SignatureOK. A name with extra words around it gives SignatureNotWelletec. A differently cased name also gives SignatureNotWelletec.